In Message Configuration, saving a new default message and then adding and saving a second one inserts the first message into the database again, so the table ends up with duplicate defaults. Each save should write only what is new: after two saves there should be exactly one row per message. There is also a focus case to check. If a sub type is focused under one message type and the user then focuses a type that has no sub types yet, the sub type grid should come up empty. It should not carry the earlier type's sub type across.

The form binds its grids and editors to tables that the data context hands out. For each bound list, the context tracks the rows added through that list. When Save calls SubmitChanges, those rows are written, but the list is never told that adding them is finished. The list still holds each saved row as a pending new row, since it implements ICancelAddNew. At the next add or remove it acts on that row again, and the saved message gets inserted a second time. Under .NET a BindingSource ends the new row when the user leaves it or saves. Here nothing does that, so the second "New message" and Save brings the duplicate back.

I could make the form's Save handler end the edit on its grids before it submits. But every form that binds through the context would need the same care, and that is easy to forget. A better place is the context itself. I'll override SubmitChanges so that, before it calls base.SubmitChanges, it runs a set of end-new actions, one for each bound list. Each action calls EndNew on the list for every row it has tracked as added, finding the row's position with list.IndexOf, and then clears the tracked set. Clearing matters: without it, a later submit would end rows that are no longer new. When a list has added nothing, its action has nothing to do.

In the test fixture I'm adding a fourth type, Notices, with no sub types. That gives the empty-type case real data. The focus test first clicks a sub type under Sales, then focuses Notices and expects the sub type names to be empty. Only then does it go on to Service as before. If it fails, the grid's sub type filter or its focus handling still needs a look. I'm also dropping the issue reference from the file's header comment.

The save test pins down the duplicate. After "Service due" is saved, it clicks "New message" and fills in "Booking confirmed" under Service / Booking. It expects the "Saved." message, then asserts exactly one row for each description. That count of one for "Service due" after the second save is the assertion that would have failed before the fix.